In the DAL methods that fetch plant data, each compressed JSON payload is unzipped into a local variable with the misspelled name `uzsipped`. This makes the code harder to read and search. The variable should be named correctly, with no change in behaviour.

Both Parallel.ForEach loops in this DAL class do the same work for each element. They unzip the compressed JSON string with StringZipperService.Unzip, store the result in a local called `uzsipped`, and deserialize it into `plants[index]`. The first loop deserializes into a Powerplant and maps it with MapPowerplantToSite. The second deserializes straight into T_PowerPlantMasterData. The name is only a typo for "unzipped". Renaming it to `unzipped` in both loops fixes the spelling and keeps the names the same across the two methods. I'm tidying other badly named locals elsewhere in the same pass.

The variable is local to each lambda, so the rename affects nothing else. The parallel indexing, the deserialization targets and the serviceClient.Close() calls all stay as they are. I still need to check that no other method in the file uses the same misspelling. No new test is needed. The existing fetch paths should still build and return the same plants as before.